In UpdateBGColor, the local variable holding the distance between two neighbouring colour stops is named SingleBGDistance. The name is PascalCase like a field or property and doesn't say what it measures. Rename it to a clear, camelCase local name so the interpolation reads plainly, with no change in behaviour.

The code takes the two neighbouring entries in gcd, i - 1 and i, and stores the gap between their startPos values in SingleBGDistance. It also stores how far the current distance is past the earlier stop in nowDistance. The background colour is then a Color.Lerp between the two stop colours, using Mathf.Clamp01(nowDistance / SingleBGDistance). The problem is only readability. The capitalised name looks like a member rather than a local. "SingleBGDistance" also hides the fact that it is the span between two stops, which is exactly what the nearby comment about stops at 0 and 100 describes.

I'm renaming it to stopGap, in camelCase to match nowDistance, and updating its single use in the division. Nothing else changes. The index selection, the clamp, and any division-by-zero risk when two stops share a startPos all stay exactly as they are. No other place should reference this local, so nothing outside this method needs touching. Because behaviour is identical, no new test is required. If a test exists, it should still show that distance 25 between stops at 0 and 100 gives a quarter blend.